For drills that have no DC value, the point cone length is computed wrongly when LU is empty. The formula uses DC directly, so a tool with only DCX and CHW gets a negative or nonsense cone length. For example, DCX 20, CHW 0.5, DCN 10, SIG 90 should give 5.5. The cone length should follow the same effective diameter the part already uses for display.

When LU is missing, CLength falls back to (DC − DCN) / 2 / tan(SIG/2). The line just above it already works out DMC with its own fallback: DC when it is positive, otherwise DCX plus twice CHW. So when DC is absent, the cone formula subtracts DCN from zero. The result is negative instead of the real half-difference of the diameters. The fix is to use DMC in place of the raw DC lookup. The cone then sits on the same diameter the rest of the part uses, and when DC is present nothing changes, because DMC equals DC. I could repeat the DC/DCX/CHW fallback inside the expression, but reusing DMC keeps one definition and it is already assigned before CLength.

A zero SIG still needs no guard here, because the comment says it switches the mask to 50 earlier. I'll reword the comment so it names DMC and DCN. Alongside this, the drill test group also covers the adjustable mask setting DMMin from DCN and STANDARD meaning true only for "1". Those live in other parts. The test for this part should build a 306_14 item with DCX=20, CHW=0.5, DCN=10, SIG=90 and no DC or LU, and assert that CLength is 5.5. That pins down the derived diameter (21) feeding the cone: (21 − 10) / 2 / tan(45°).